StructToStruct is meant to return a new T whose fields and properties are copied, by case-insensitive name and with type conversion, from the source. Today it hands back a T left at its defaults when T is a structure. The result should carry the copied values. The function only makes sense for structures, so the signature should say so.

Right now the target is made with Activator.CreateInstance(GetType(T), True) and held in a variable typed Object. For a structure T that is a boxed value. The copy loop probably fills it with FieldInfo.SetValue and PropertyInfo.SetValue, passing that Object variable along, and the rest of the function still needs a look to confirm this. VB copies a boxed structure each time an Object holding one is passed on, so each SetValue writes into a throwaway copy. The box I return is never touched, and every field ends up at its default.

I plan to constrain T with As Structure, build it with New T(), and keep it in a variable typed ValueType. VB does not make that copy when the variable is ValueType, so the setters reach the real box. I also want a comment on the declaration, because the choice of type is what makes it work and a later tidy-up back to Object would quietly break it again. One alternative is to box into Object and call something like SetValueDirect with a TypedReference, but that is clumsier and harder to read. The new constraint is a breaking change for any caller passing a class type. Those call sites need checking, and they will fail to compile rather than misbehave. A test should copy into a structure with both fields and properties, including a name that differs only in case and one that needs conversion, and assert that the values come through.